LigneResultatSynthese, the class that holds one line of synthesized results, still sits in the old KRea.MainLibrary.Classes namespace. It depends on TSLocalizer, the old Action type and the serialization helpers from KRea.CommonLibrary. The business types it uses now live in KReaBusinessLibrary, and the action type there is KReaAction. This class has to move with them so that the project builds against the new library. Its behaviour must stay the same: the same localized OK/not-OK labels for the retaining-wall and Miverix checks, and the same lookup of an anchor's effort by action identifier.

LigneResultatSynthese is a data holder. It keeps one phase's synthesized results: head and maximum displacements, moment, shear, passive-earth ratio, design values, a vertical check, and a dictionary of anchor efforts keyed by action. Two string properties turn the VerifDefautButee and VerifMiverix booleans into text. Each reads TSLocalizer.Instance with "ResultatsForm.Control.lblResultatOk" or "ResultatsForm.Control.lblResultatNonOk" in LocalizedGroup.Controls. GetValueEffortAncrage walks ListEffortsAncrages and returns the value whose key has the same Identifiant as the action passed in, or null if none matches.

The problem is only where things live. The class imports KRea.MainLibrary.Classes.Resultats, KRea.CommonLibrary.SingletonClasses and KRea.CommonLibrary.Classes. The neighbouring code is being rehomed in KReaBusinessLibrary: the synthesis encoder is moving to KReaBusinessLibrary.Validation, Tools to KReaBusinessLibrary, and Phase to KReaBusinessLibrary. Once those move, this file no longer compiles in its old home. I am putting it in KReaBusinessLibrary.Resultats, beside ResultatsELU, which it references for EnumTypeResultatELU. The imports become the new Resultats, ConvertibleData (probably where Data and EnumDataType now sit), Localization, Actions and Serialization namespaces, plus the root namespace.

For the action type, I could add an alias such as "using Action = KReaBusinessLibrary.Actions.KReaAction". The Tools file does exactly that to keep its delegate signatures unchanged. Here, though, Action appears only in a handful of generic arguments and one method parameter. Writing KReaAction directly is clearer, and it avoids any confusion with System.Action, since this file imports System. So the property type, the local dictionary in the default constructor, both parameterized constructors, the GetValueEffortAncrage parameter and the KeyValuePair in its loop all switch to KReaAction. TSLocalizer becomes Localizer.Instance with the same keys and the same group, so the displayed text does not change.

There is an edge case in serialization. ListEffortsAncrages is a SerializableDictionary keyed by the action type. If the XML serializer records type names, or if saved projects contain these lines, renaming the key type and the namespace could affect reading older files. I need to check how SerializableDictionary writes its keys, and whether the result files or the project archive store this class by name. The identifier-based lookup in GetValueEffortAncrage should keep working whatever instances come back from deserialization, because it compares Identifiant and not references. As before, it still assumes ListEffortsAncrages is non-null. The default constructor guarantees that, but a line built with the parameterized constructors takes whatever dictionary it is given.

Other code must follow. Every caller that builds these lines or calls GetValueEffortAncrage has to pass KReaAction-keyed dictionaries. That includes the synthesis encoder, the ELU results code and the GUI grids that show anchor efforts, some of which alias Action to KReaAction. Any using of KRea.MainLibrary.Classes that was there only for this class must change to KReaBusinessLibrary.Resultats. The Localizer key lookup also needs to keep resolving "ResultatsForm.Control.*" in the new library's resources.

A test should build a line with the default constructor and check that ListEffortsAncrages is empty and not null. It should check that both boolean-to-text properties return the localized OK and not-OK labels. It should add an effort keyed by one KReaAction, look it up with a different instance that has the same Identifiant, and expect the stored Data back; an unknown identifier should return null. Finally, a serialize and deserialize round trip of a line with anchor efforts should keep the values and the identifiers.